The receiver is meant to work as a Steam launch-options wrapper: Steam hands it the game's executable path followed by its own launch arguments, and the receiver must start that game. Nothing checks today that this works end to end. I want a test proving that, given a game path and Steam's arguments, the receiver starts the game with those exact arguments and in the game's own folder, and exits cleanly once the game ends. Paths with spaces and arguments that contain spaces must come through intact, because real Steam libraries and launch options often have them.

The ProgramTests class has one process-level test today. RepairIntegrationsSwitchReturnsTheRepairCodeAndWritesItsStatus creates a temporary HOME, builds a ProcessStartInfo that runs "mono" on CryoRadioReceiver.exe from AppContext.BaseDirectory with the repair switches, starts it, and asserts that it exits within 60_000 ms. The launch-wrapper path, where the first argument is the game and the rest go to it, has no test at that level. I want one, and it needs the same scaffolding: a temporary folder, a redirected HOME, mono, and a bounded wait. I am not going to copy that block a second time. I'll move it into two private helpers. NewFolder takes a prefix and returns a fresh GUID-suffixed temp directory. RunReceiver takes the home and a raw argument string, starts the receiver, asserts the wait, and returns the process so callers can read ExitCode. The repair test then becomes a call to each helper and its assertions stay as they are.

For the new test the fake game is a shell script, Game.sh. It writes $PWD and then each "$@" entry on its own line into arguments.txt inside $PWD, and I make it executable with chmod. Writing to $PWD is deliberate. If the receiver started the game in some other directory, the file would not turn up in the game folder and the test would fail. That means one read checks both the working directory and the argument list. I give the game folder the prefix "cryoradio-game " with a trailing space, so the game path itself contains a space. I also pass "-user two words" as a single quoted argument next to -nosteam. Together these catch a receiver that rebuilds a command line by joining with spaces, or that splits or drops quoting.

The assertions are that ExitCode is 0 and that arguments.txt holds exactly the game folder, "-nosteam", and "-user two words", in that order. Whether the receiver really waits for the game and passes its exit status through is not covered by how RunReceiver waits. A script that exits 0 only shows that the receiver ends cleanly. I'll leave the test at that and not claim more for it.

These tests depend on mono, sh and chmod, the same as the existing test and the uninstall test in the update-service tests. They are Unix-only in practice, which matches the rest of the suite. Each run gets its own HOME, so the receiver's status files and logs stay isolated.